Two configurator behaviours have no end-to-end coverage against a live test server. First, adding a node under Areas with a name that is already taken should show the warning "An object with that name already exists in the configuration." and leave the add form open, so the user can type another name. Second, when two rows are selected in the value settings grid and the units are edited once through the right-click Unit form, each selected value on the server should get that unit, not only the first. Both are easy to break without noticing, so each needs a UI-level regression test.

The existing add-node test already creates Areas\Kitchen through AddNodeForm and waits until the node shows up in the configurator. It then checks the server type string and the selected host path. Nothing covers the duplicate-name case. My plan is to extend that same test right after the node exists. Reusing the state the test has already built costs nothing, and it means "Kitchen" is definitely taken. I open a second AddNodeForm for the "Areas" node on the UI thread and set deviceName to "Kitchen". The form is modal-ish and the warning is a blocking message box, so I can't click okButton synchronously from ui.Invoke without deadlocking the test. I post the click with BeginInvoke and then use ui.WaitForDialog to capture the message text. After the dialog is dealt with, I assert that the form is neither disposed nor hidden. That is the real point of the check: the user must be able to correct the name without starting over.

The second behaviour gets its own test. ValueSettingPanel seems to route the right-click Unit edit through a private EditValue method that takes the clicked row. I reach that method by reflection, as I do for private fields with Field<T>. Driving a real context-menu click would be brittle. I select the cells of the CPUUsage and MemoryUsage rows in dgvObjects, identifying them by the NodeValueData in each row's Tag rather than by index, since row order may vary. I pass the first of them as the edited row.

EditValue opens ValueDataEditor, which probably blocks, so I invoke it asynchronously too. Then I wait for ProgramEditorTests.OpenForm<ValueDataEditor>() to return a form. In its mGrid I set the first row's second cell to "pct" and press its okButton, which I find through Controls.Find.

The assertion that matters is that both values end up with Unit "pct" in server.Root.GetValueSetting. If only the first row's value changed, the bug would be that the first row's settings are used for every row, or the others are simply ignored. The server update is asynchronous, so I poll with WaitUntil and a longer timeout of 10 rather than asserting right away. I still need to check that the editor's first grid row really is the Unit field and that the Name pattern match compiles with the project's language version. No production code should need to change for these tests.